The SQLite helper class in the SelveDor library, which opens a database file, wraps one table and offers static checks such as ChkDBFileName, GetFieldList, ChkDataBase, ChkTable and ChkTrigger, carries the name JALVOVO. The name says nothing about what the class does. Anyone reading the project merge, the SCObjects checks or the profile lookups has to look up the class to learn that it is just a table wrapper. The class should have a plain, descriptive name, and every caller should use it. Nothing else about how the databases are opened, checked or written should change.

In this file, every use of the helper class is written as SelveDor.JALVOVO. Before a raw SQLiteConnection is built, the static ChkDBFileName normalises the path: for the merge source with ";Pooling=True", for SCSys.db, for SCObjects.db, and for SCProjekte.db under ProjectDir. GetFieldList pulls the column lists of PROJEKTE and ZEICHNUNGEN from the old database. CheckSCObjetcsDB calls ChkDataBase, then ChkTable for PROFILE, OBJEKTE, BILANZEN and BILANZDEFINITION, then ChkTrigger. The merge code also creates instances with a path to SCPROJEKTE.DB and a table name (GRUPPEN, PROJEKTE, ZEICHNUNGEN) inside using blocks and calls Execute on them.

The problem is only the name. JALVOVO is an unclear identifier that tells a reader nothing. The instance variables make it worse: they are called m_oldgroups even when they wrap PROJEKTE or ZEICHNUNGEN. I want the type to say what it is, an object bound to one SQLite table, so I am renaming it to SQLiteTable in the SelveDor namespace. Each call site changes only in the type token. Arguments, connection-string text and the order of the check calls stay exactly as they are.

I could instead add a using alias at the top of each file so the old token maps to the new type, or the other way round. The code already shows why that is a poor fit. Another file currently carries an IXVEVO alias for SelveDor, which adds a second opaque name for readers to decode. There I will drop that alias and write SelveDor.SQLiteTable fully qualified, matching this file, which already qualifies with SelveDor directly. A real rename also lets the compiler find every missed reference, which an alias would hide.

Other code has to follow. The class definition in the SelveDor library has to be renamed, including its constructor and any static members that mention it. The CAD application-manager code has fields m_dbBalance and m_dbProfiles, which need the new type. Its using blocks for PROFILE and PROJEKTE, and its calls to GetFieldList and ChkDBFileName, need the new name too. In the SCStd partial class, locals named oJALVOVO should become a neutral name such as oTable so the old name does not linger. The GetStructure call in the object-diff code is also qualified through IXVEVO, so it needs updating as well. I still need to check for anything that refers to the type by string, such as reflection, serialized type names or log text. The compiler will not catch those. I will search the whole solution for the old token once the build passes.

For edge cases there is little to weigh, because behaviour must not move. I should confirm the constructor signature (path, table) and the return types of GetFieldList, GetData, GetString and Execute are unchanged, so callers like the merge's String.Format into Execute compile without casts. The m_oldgroups variable names are misleading, but I am leaving them. Changing them is a separate cleanup and would blur this rename.

Checking it is mostly mechanical. The whole solution must build with no reference to the old name left. Beyond that, a quick run should confirm the same results as before for three paths. First, CheckSCObjetcsDB against a fresh DBK directory should create or repair SCObjects and its four tables and triggers. Second, the project merge should still copy groups, projects and drawings from a second SCProjekte database. Third, the profile lookups (ProfileExists, ProfileNameExists) should still find existing profiles.